The item-config setup in this Ep13 script is hard to read and easy to break. The array is created with a bare size of 9 and filled by hand at slots 0 through 8, so nothing ties a slot to the card or pocket watch it holds. Adding or reordering an item means keeping these numbers in step by hand. The puzzle handlers also carry a misspelled parameter (`_btnNun`) and call their solution arrays a vague `num`. I want this code easier to maintain with gameplay unchanged: every item keeps its description and save flag, and every lock accepts exactly the same codes.

Right now `itemConfig` is built as an array of 9 `EscapeReal.ItemConfig`. In the start-up method it is filled at literal indices 0 to 8: the cat, queen, hat, ace, rabbit, jack, king and plain-back trump cards, then the pocket watch. The class already uses an `itemEnum` with members named for these items and an `END` terminator. The array size and slot numbers don't refer to it, though, so it carries meaning only by convention. If someone inserts an enum member, the literal indices silently point at the wrong entries, or the fixed size of 9 overflows.

I'll size the array from `(int)itemEnum.END` and write each slot as `(int)itemEnum.X`. That makes the enum the single source of truth for both count and position. I'm choosing this over a comment block next to the numbers, because a comment can drift just like the numbers can. I'm also not turning the structure into a dictionary keyed by the enum. Other code probably indexes `itemConfig` by integer or iterates over it, and keeping it an array sized by the enum leaves that access pattern unchanged.

The key check is the enum's order. The refactor preserves behaviour only if TRUMP_CAT is 0, TRUMP_QUEEN is 1, and so on through POCKETWATCH at 8, with END at 9. I need to confirm that against the enum declaration before relying on it. If it differs, any code that still indexes with literals, or with enum values, would start reading different entries. Because `itemConfig` is public, Unity may serialize it, and an inspector-stored length could override the initializer. That behaviour is the same as today, but the stored length should still be at least `END`.

The other part is naming inside the puzzle handlers. `OnTouchKakudai2Btn` and `OnTouchKakudai9Btn` take `_btnNun`, which is clearly a typo for `_btnNum`, so I'll rename it. Button bindings in scenes store the method name and argument value, not the parameter name, so existing listeners should keep working. In the kakudai2, kakudai4, kakudai6 and kakudai9 checks, the local holding the expected sequence is called `num`. That sits right next to `kakudai2num`, `kakudai4num` and so on, which makes comparisons like `num[i] != kakudai2num[i]` read ambiguously. Renaming it to `answer` makes clear which side is the solution.

The sequences themselves must not move: { 1, 2, 7, 1, 2, 1, 3 } for kakudai2, { 2, 3, 0, 1 } for kakudai4, { 1, 2, 2, 2, 1, 1 } for kakudai6 and { 1, 2 } for kakudai9. The flag guards on IS_GET_TRUMPKING and IS_GET_TRUMPCAT stay where they are. So do the loop bounds, the fixed 6 in kakudai6 and the modulo-10 wrap. I'm not touching the leftover "Ep12" debug log here, to keep the change focused.

For verification, a test should check that each enum index holds the expected sprite, description text and `CustomSaveData.HAVE_ITEM` value. For example, POCKETWATCH should map to ED3_POCKETWATCH and TRUMP_URA to ED3_TRUMP_URA. It should also check that the array length equals `itemEnum.END`. For the locks, entering each solution with its flag set should still trigger success, and a wrong digit should still return early. In kakudai6, a wrong sequence after six presses should still reset all seven counters.